The verification report class no longer lines up with the shared enums and data-source API. The carbon-footprint standard members and section types it checks have been renamed. The user-dataset lookups now return their result through an output parameter instead of a by-reference one. Until the class is aligned, it either fails to build or tests against the wrong standards and sections.

The report should:
- label scopes as direct or indirect emissions for the ISO standards,
- word the allocation column for the corporate and ISO participation or control variants,
- list the fuel flows, the same way the sibling reports now do.

Today the class builds the scope suffixes t_a1 and t_a3 from the UI language and the environment's IdNormaHuellaCarbono. Non-Spanish-family languages get "SCOPE 1" and "SCOPE 3". Those switch to "DIRECT EMISSIONS" and "INDIRECT EM." when the standard is TypeWRIIso, TypeGHGPO or TypeHCP, and Spanish gets the matching "EMISIONES DIRECTAS" and "EM. INDIRECTAS". The second loader also picks an allocation label: equity share or participación for TypeGHGPI and TypeGHGPO, and control for TypeGHGOC and TypeHCP. Both loaders fetch DatasetsUsuario with a ref argument and return early on ResultadoBDOnline.Error. They then walk each element's FlujoDatasetFK, keeping EmisionTransporte flows whose element EstaAgregado.Comprobar does not flag. Later, rows with combustion_metano get factor_combustion and subtotal zeroed under TypeWRIIso or TypePAS2050.

The cause is outside this file. The Normas and TipoSeccion members were renamed, and GetDatasetsUsuario and TryCogerValor now declare out parameters. The sibling reports (services, waste, the other verification report) already test ISO14067, ISO14064Participacion and ISO14064Control for the direct/indirect wording. I follow the same mapping:
- TypeWRIIso becomes ISO14067.
- TypeGHGPO becomes ISO14064Participacion.
- TypeHCP becomes ISO14064Control.
- TypeGHGPI becomes GHGCorporativaParticipacion.
- TypeGHGOC becomes GHGCorporativaControl.
- TypePAS2050 becomes PAS2050.
- The flow filter moves from EmisionTransporte to Combustible.

I could add aliases for the old names in GEnums, or keep ref overloads on the source methods. That would hide the rename behind a second vocabulary, and it would diverge from the other reports, which already use the new members directly. Updating the comparisons in place keeps every report reading the same way. I keep the non-short-circuit | chains and the && before EstaAgregado.Comprobar exactly as they are, so evaluation order does not change.

The filter has to change in both loops. The comment says CargarCalculos applies the same filter so the two tables agree; the second loop is probably that method. If only one loop moved to Combustible, the tables would list different flows. The methane zeroing still applies only when combustion_metano is set, now under ISO14067 or PAS2050.

The out switch mostly affects assignment. Initialising du and tdataset to null becomes redundant but harmless. With out, TryCogerValor must assign tdataset even on a miss, probably to default, so fuente still ends up null when the dataset is absent. The early return still fires only on Error, and other results carry on into the loops as before.

The comments still name the standards in the older terms (WRI/ISO, GHG PO, HCP, GHG PI, GHG OC), and one still speaks of transport emission flows. They deserve a look so they do not mislead the next reader.

A test should fix each standard's labels in English and Spanish:
- direct/indirect wording for the three ISO members, scope numbers otherwise.
- equity share or participación for the two participation variants.
- control for the two control variants.
- plain allocation for anything else.

It should also check that only Combustible flows of non-aggregated elements reach the report, and identically in both tables. An Error from GetDatasetsUsuario should leave the report empty. Methane rows should be zeroed only for ISO14067 and PAS2050.